When I redo a batch from the history that was run with no preset, its settings load as if a preset called "Custom settings" had been chosen. "Custom settings" is only a label for having no preset, so loading should leave no preset selected and mark the recipe as modified.

Today the redo handler passes `batch.Preset` to `Session.SetRecipe` with any " (changed)" suffix removed. The modified flag is already correct: it is set when that suffix is present or when the stored name is "Custom settings". The problem is the name itself. For a batch run without a preset, the literal text "Custom settings" reaches `SetRecipe` as if it named a real preset. The history stores that label for "no preset", so it has to be turned back into the empty name before it is handed on.

The fix I'm planning is a narrow check at this call. When the stored text equals "Custom settings", pass an empty string; otherwise pass the name with the suffix removed, as now. The modified flag stays exactly as it is.

I'm not changing how `SetRecipe` treats names, because other callers probably depend on it as it is. I still need to confirm that an empty string is what `SetRecipe` takes to mean "no preset". There is also an edge case: a user preset genuinely named "Custom settings" would collide with the label. That collision exists in whatever writes the history entry, not here.

A test should redo a "Custom settings" batch and check that the name is empty and the recipe is marked modified. Two more cases should be covered: "X (changed)" should give "X" and modified, and a plain "X" should give "X" and not modified.